The vehicle base class stores its rigid body in a protected field named `bn`. The name says nothing about what it holds and breaks the `m_` naming used by every other field next to it, so readers must rely on a trailing comment. The field should get a clear, convention-following name. Behaviour must not change, and external callers should keep using `GetRigidBodyComponent()` as before.

Today `bn` is written in `SetVehicleActor` from `m_VehicleActor.GetComponent<RigidBodyComponent>(RigidBodyComponent.Type())`. The cleanup routine calls `Destructor()` on it when it is not null and then sets it to null. `GetRigidBodyComponent` returns it. Nothing is wrong with the logic. The name is simply opaque. Every other member (`m_Controller`, `m_PowerUpManager`, `m_Speed`, and so on) uses the `m_` prefix, and only the comment "rigid body in vehicle's actor" explains `bn`. I'm renaming it to `m_RigidBodyComponent`, which matches its type and the existing getter, and updating all three places that use it. I'm keeping the comment and leaving the surrounding statements as they are, so this stays a pure rename.

I'm not wrapping it in a property or changing its visibility. The public accessor already exists, so outside callers are unaffected, and a wider refactor would mix concerns. Because the field is `protected`, derived vehicle classes could reference `bn` directly. I still need to search subclasses for it, because any such use would stop compiling. A test should confirm that after `SetVehicleActor` with an actor that has a rigid body, `GetRigidBodyComponent()` returns that component, and that cleanup leaves it null.